Several comments in the generated behaviour tree class BTBehaviourLibraryPetsC2T0 describe behaviour the code does not have. Among them: the Tick0 sequence is said to start its second child in the same frame, numeric decorator and action parameters are called integers, and decorator 29 is said to share its parameter with the outer Tick3 call. Anyone debugging pet behaviour from these notes will reason about frame timing and reset matching wrongly. The comments should state what the code actually does: frame timing, parameter types and values, and the names of the chained children. Runtime behaviour should stay as it is.

The Tick0 comment says that after the first child succeeds, the second is ticked in the same frame. The guard is idx0 - 1 == 1, which needs idx0 == 2. The surrounding comment already says that an idx0 past the last child returns earlier, so this branch cannot fire, and the second child starts on the next frame. That makes a later comment wrong as well: it calls Tick0 a re-entering sequence alongside Tick8, so that one should now mention only Tick8. Decorator 29 inside the Tick7 path is called with 3, and the comment claims this matches the outer Tick3 call, which uses 15. The Tick8 comment lists "wait" as the third chained step, but that child is FacePlayer.

The parameter-type wording has the same kind of fault. The comments on TickAgent in Tick1 and on ResetAgent in Reset10 say "integer". The reflection lookup elsewhere binds the numeric argument as typeof(float) in signatures like InitStopAction(Tree, string, float, IAgent, object), so "float" is the accurate word. The pairing rule these comments describe still holds: Reset1 and Tick1 must use the same decorator id and value, and Reset10 and Tick10 the same string and value. Only the type name changes.

I am keeping this to comments. The dead re-entry branch in Tick0 suggests a code change: remove it, or adjust the index so it fires. Either one changes frame timing for pet behaviour, and that is a separate decision. This edit should not make it quietly. Companion edits in other files correct related comments, such as dropping "Timed" from the decorator 31 summary and naming InitStopAction rather than TickStopAction in the return-type note. No executable statement changes, so no test outcome should move. Whether a test should pin down the Tick0 sequence's timing depends on how the dead branch is resolved later.